In FireBirb and TestEnemy, the public Rigidbody2D field is called `trans`. That reads like a Transform and sits awkwardly beside Unity's own `transform`, which both classes also use. It should get a name that says it is the rigidbody, so readers and tests stop confusing the two.

FireBirb fetches its Rigidbody2D in Start and again in OnEnable. It stores it in `trans` and sets its velocity from `transform.up * speed`, so `trans.velocity` and `transform` appear side by side. That pairing is exactly what makes the name misleading. TestEnemy does the same thing: it assigns `trans` in Start and writes `trans.velocity = Vector2.down * speed` each update. I'm renaming the field to `rb`, the usual Unity shorthand, in both classes so the name matches the type. I'm not switching callers to GetComponent, because the field is public and tests reach into it directly. Nothing changes in behaviour.

Because the field is public, I have to update every reference to it. StageTests reads `e.trans.velocity.y` and `bird.trans.velocity.x`, so those become `rb`. Prefabs or scenes that had the component serialized under the old name will probably lose the reference. FireBirb and TestEnemy reassign it from GetComponent anyway, which should cover that, but scenes still need a look. The existing velocity assertions in StageTests should keep passing unchanged, and that confirms the rename is purely cosmetic.